Several test classes each start their own socat pseudo-terminal pair. Each one builds temp-file links and polls for them, and the cleanup differs from class to class. The receipt capture tests kill socat without waiting for it to exit and leave the link files behind. I want one shared way to set up and tear down a pty pair, so every test behaves the same and cleans up fully.

Right now ReceiptCaptureTests starts socat in its constructor. It builds read and write link paths under the temp directory, polls up to 50 times at 100 ms for both links to exist, and in Dispose only calls Kill if the process hasn't exited. It never waits for exit and never deletes the links. The order-sheet print test copies the same code. A third test class already has a private nested PtyPair that deletes stale links, waits up to 5000 ms on exit, and removes the links on Dispose. That is the behaviour I want everywhere.

Rather than write a fourth copy, I'll lift PtyPair into its own internal class and point the other tests at it. ReceiptCaptureTests keeps its _listenRead and _listenWrite fields but fills them from the pair's A and B ends, so its tests keep working as they are. Dispose just forwards to the pair. The System.Diagnostics using goes away. The print test also relied on a private AllControls helper; I'm removing that copy and will call MessageBoxCatcher.AllControls instead, which I should confirm exists. The existing capture tests still passing covers this, and I should also check that no socat processes or link files are left afterwards.